Several geometry helpers in the AlvoZo namespace give misleading results. A failed point computation returns the world origin, so callers can't tell it from a real result there. Point-on-curve checks ignore the tolerance they are given. The point-on-segment test's tolerance shrinks or grows with segment length. A failed surface frame evaluation is reported as success. Each should report failure or apply tolerance as a true distance.

I have four separate faults to fix. A point-returning helper ends its failure path with Point3d.Origin, which is a valid location. I'll return Point3d.Unset so callers can check IsValid. Callers that compare against Origin probably need a look. The curve-containment helper calls curve.Contains(point) with no plane or tolerance, so the tolerance parameter does nothing. I'll get the curve's plane with TryGetPlane and pass it plus the tolerance to Contains. A non-planar curve then fails the test instead of resting on implicit behaviour, which seems right for a "point in curve" question. The segment test compares |w × v| with the raw tolerance, but that cross product is the distance times |AB|. For a long segment the real allowed offset becomes tiny, and for a short one it becomes loose. Scaling the tolerance by v.Length keeps it a distance. I prefer that to dividing the cross product, since it avoids a division when A equals B.

The last fault is in the opposite-plane code. It wraps srf.FrameAt in try/catch, but FrameAt reports failure through its bool return and doesn't throw. I'll check the return and, on false, set resultPlane and return false, the same way the catch block does. Tests should cover a failure returning Unset, a point just inside and just outside tolerance on a planar closed curve, segments of very different lengths with the same perpendicular offset, and a surface whose FrameAt fails.